Nothing checks that the calendar's Done and Delete ribbon buttons do the right thing to the selected appointment. Marking a one-time appointment done should remove it from the calendar. Marking a weekly appointment done should move it to its next occurrence after today, and the calendar should show it there. Deleting an appointment, after the user confirms, should remove it from the calendar and from the task database. These are everyday actions that change stored data, so a regression could quietly lose or misplace reminders. An automated test should cover all three.

The calendar test fixture, CalendarTab, creates the main ribbon form if needed and calls Initialize and TabEnter on the control. It never registers the control in SharedState. Done and Delete probably reach the calendar and the other tabs through SharedState, to refresh views or find the current selection. So I register the control as SharedState.CalendarXtraUserControl in the constructor, before Initialize, the way the main form would. In the new test I also fill SharedState.TasksXtraUserControl and NotepadXtraUserControl, and only where they are still null, because the main form holds all three tabs. I still need to check exactly which of these the handlers touch, but supplying all three costs little and matches the real application.

The existing Click<T> takes the first ribbon item of a given type. Done and Delete are most likely both bar button items, so choosing by type cannot tell them apart. I am adding a Click(string name) overload that takes the calendar ribbon's items and clicks the single one with that Name. Single is deliberate: if a name is ever missing or duplicated, the test should fail loudly instead of clicking the wrong item.

Both actions ask the user to confirm through a message box, and that box is modal, so PerformClick would block the test. AnswerMessageBox starts a WinForms timer before the click. Its ticks run inside the modal message loop. On each tick it looks in Application.OpenForms for a visible form whose type name contains "MessageBox". If there is none yet, it waits for the next tick. Once it finds one, it disposes the timer and sets DialogResult, which closes the box with that answer. Disposing first stops a later tick from answering some unrelated dialog. Matching on the type name is loose, but it covers XtraMessageBox without tying the test to a particular DevExpress form class. The test passes OK for Done and Yes for Delete, the answers I expect each prompt to take.

The test saves two tasks. One is a single task on 2026-03-11 at 9:00. The other repeats weekly from 2026-03-10 at 8:00. A small select helper gets the week view's appointment layout for a day, clicks 3 pixels inside the last one shown with SelectAt, arms the answer, and then clicks the item by name.

Doing Done on the 11th should leave only the weekly task's appointment in storage. Doing Done on the 10th should move the weekly task, and its new start must be later than DateTime.Now. Here I compare against the present instead of a fixed date, because the next occurrence depends on when the test runs. The week view for that new date must then show exactly one appointment, starting at the task's new time. That checks that the calendar refreshed and not only the database. Finally, Delete on that occurrence, answered Yes, must empty both the scheduler storage and sync.Tasks.

Edge cases I am watching are these. Selecting by the last visible appointment assumes each chosen day shows only the one I mean, and that holds because the two tasks sit on different days. If a prompt never appears, the timer just keeps polling and the click returns normally, so the assertions still catch a broken action.